The custom add/remove accessors on our events, such as the assign-complete, assign-abort, lookup-complete, lookup-abort and action-abort events in DaltaDex, implement a lock-free compare-and-swap retry. They are hard to read because the locals are called x, y and w. Reviewers cannot easily tell which value is the snapshot and which is the swap result. We want clear, consistent names across all these accessors, with no change in behavior.

Each accessor reads the backing delegate field into x. Inside a do loop it copies x into y, builds w with Delegate.Combine or Delegate.Remove on y, then calls Interlocked.CompareExchange to write w only if the field still equals y. The return value goes back into x, and the loop repeats while x and y differ by reference. Logically this is sound. The problem is purely readability: the single-letter names hide that y is the snapshot the update was computed from, w is the value being installed, and x is what the field held at the moment of the swap.

I'll rename y to originalEvent, w to setEvent and x to newEvent in every add and remove accessor. That covers assignCompleteDelegate here and the matching fields in the other event classes. The structure, the (object) cast on the reference comparison, and the Combine/Remove calls stay exactly as they are. The existing comments about retrying and about removing an absent handler being a no-op remain accurate.

I'm not changing the pattern itself, for example to a plain lock or a shared generic helper. That would risk behavior differences and widen the change, while the goal here is only clarity. Existing tests that add and remove handlers, including concurrently, should pass unchanged. They should confirm no subscription is lost and that removing an unknown handler leaves the invocation list intact.